The domain element layer still uses the old spatial filter relation names, SearchNearestNode and Point, when it decides which search to run. It also imports the DataTools, ModelingLinks and Tin namespaces. The relation names are being changed to ones that say what the relation means (Nearest, Intersects), and the geometry work is moving to new code. This layer needs to follow the new names and drop those imports so that it keeps building. The nearest searches and the point-in-polygon search must each still be chosen for exactly the same layer and shape combinations as today.

When a spatial filter context is set up on this layer, it branches on context.RelationType and on the shape types of this layer and the referenced layer. Three branches handle the nearest searches, all keyed on SearchNearestNode: a point layer against a point or polygon layer, a polyline layer against a point or polygon layer, and a polyline layer against a polyline layer. Each one resets m_nearestNodeVisited and clears m_isDomainManagerDataMode. A fourth branch handles a point layer inside a polygon layer. It is keyed on the relation value Point and also needs ListRangeTreePointValueField to be set.

The relation enum is probably being renamed along with the move of geometry to NetTopologySuite-backed helpers. "SearchNearestNode" describes how the search is done, and "Point" is misleading for a containment test. The new names are Nearest and Intersects. So the job here is a straight mapping: SearchNearestNode becomes Nearest and Point becomes Intersects. I keep every shape-type check and the ListRangeTreePointValueField check as they are, so that each branch fires for the same cases it does now.

One edge case is the fourth branch. Intersects reads more broadly than Point did, but the branch still requires a point layer, a polygon referenced layer and a range-tree value field. Any other Intersects combination still falls through to whatever comes after, as Point did. I am not widening that here. I also drop the usings for Syrofen.Calculations.DataTools, Syrofen.Domain.ModelingLinks and Syrofen.Support.Tin. Before I do, I need to confirm that nothing else in the file still refers to types from them, since their use has probably moved into the new partial class files. Every other place that names the old enum values also needs a look, so that none are left behind.

A test should pin down the dispatch table. For each relation and shape pair, the same branch should be taken as before. Nearest with a polygon layer against a point layer should take none of the nearest branches. Intersects should reach the range-tree path only when a point layer meets a polygon layer and the value field is present.